Typing into a bound RichTextbox in edit mode does not behave correctly today. The edit has to reach the business object's field while the user types. The text the user entered must then stay as typed, with the caret and the following keystrokes intact, and must not be pushed back into the control after each character. A test should show that two successive insertions both survive.

Today BoundControl_PropertyChanged writes a control's value through its Binding. It guards re-entry with a Boolean _WritingFromControl. Once the write lands, two paths push the value straight back to the control that wrote it. CurrentRowColumnChanged refreshes every bound control whose BindingField matches the column. The property descriptor's SetValue raises OnValueChanged to every binding. For a RichTextbox the value is RTF, so reading it back probably rewrites the content and resets the selection. The next SelectedText then no longer appends where it should.

I plan to make _WritingFromControl hold the writing Control instead of a flag. The re-entry check becomes "IsNot Nothing". CurrentRowColumnChanged skips that item. RaiseValueChanged walks the ValueChanged invocation list and skips handlers whose target Binding belongs to the writing control, and SetValue calls RaiseValueChanged. I prefer this to suppressing notifications entirely, because other controls bound to the same field must still update. The test fills p_ip with RTF and calls AcceptChanges, then checks the object is not dirty after the form is shown. After Edit it inserts "A" then "B" at the end. It asserts the control text is the earlier text plus "AB", and that the field contains "AB".